E-invoices sent to the VNPT portal do not carry a proper fkey. One fkey helper returns an empty string, the receipt-based helper returns only the stored prefix, and the Inv element sent to ImportAndPublishInv has no key at all. Download, HTML download and cancel all look the invoice up by this value, so they cannot find what was published. The fkey should be built from the receipt's mabn, makb and soct plus the stored prefix, and the same value should be used when publishing and when invoices are looked up later.

Right now the mabn/makb/soct overload looks up the stored prefix through FindPrefixFKey and then throws it away, returning "". CreateFKeyWithCheckPrefixFKeyByThuchi fills thuchi.hddtprefixfkey from the database when it is empty, which is correct, but it returns that prefix as if it were the whole key. ConvertInvoiceByThuchi then puts this value into invoice.Extra. The comment says DownloadInv, DownloadInvHtml and CancelInv use Extra as the portal key, so those calls receive a bare prefix, or an empty one. On top of that, the publish path builds the Inv without setting Key, so the portal has nothing to match those later lookups against.

The rule for building the key already exists in RuleHis.CreateFKeyHavePrefix, in two overloads. Both are private, so I will make them public and call them, rather than repeat the concatenation logic in this adapter. That also keeps the special-character stripping and the case where mabn equals makb in one place. The thuchi overload throws when the document is null or mabn, makb or soct is empty, but both helpers already sit inside try/catch. I also need to check how their catch blocks report errors so that a bad receipt produces a clear failure. An empty prefix is allowed, and the key then consists only of the joined numbers. When publishing, I will set Inv.Key to invoice.Extra so the published key is exactly the same string that later lookups use.

A test should check that for a receipt with a stored prefix, Extra and Inv.Key are equal and match CreateFKeyHavePrefix. It should check the case where mabn equals makb. It should check that an empty hddtprefixfkey is filled from the database and stored on the entity. Finally, it should check that an empty mabn, makb or soct leads to an error instead of an empty key.